The drug-name search form has tests for only part of its behaviour, so the search and drill-down flow can break without anyone noticing. I want the flow pinned down. Searching by a name fragment should list the matching generic names sorted by name, with code, name and strength. An empty box should leave the list unchanged, and an apostrophe should be treated as plain text. Choosing a row and pressing the second button should list that name's drugs cheapest first by numeric price and show a summary label. With no row chosen, the button should do nothing.

The test class already has a helper, ShownForm1, that opens the form, and a Search helper that types a term and returns the ListView items. The earlier tests wrap them in Using blocks. Two behaviours are probably untested today. One is the first search list in Form1, with its ordering and input handling. The other is the Button2 drill-down into ListView2 with its Label1 summary. I plan to add two facts that use the same helpers and test only what the user sees, not the query code inside the form.

The first fact searches "スタチン" and checks three columns: the code in subitem 0, the name in subitem 1 and the strength in subitem 2. That pins both which rows match and their order by name. It also covers two edge cases. An empty term must leave the three rows in place, not clear them or list everything. An apostrophe such as "ア'" must come back empty, which shows it is matched as text and does not break the query.

The second fact first presses Button2 with nothing selected and expects ListView2 and Label1 to stay empty. It then selects the 2.5mg row for "アムロジピン" and checks that prices come out as 9.8, 10.1, 101.5. A sort by text would put 10.1 and 101.5 ahead of 9.8, so this order proves the sort is numeric. It also checks the codes in subitem 3 and the exact label text. These expectations depend on the test data, which I still need to confirm holds those rows.